Two bugs affect triple-labeling (multiplicity 3) in the peptides table. The "Base Ratio M/L raw file" column header is missing the colon that its sibling headers have, so it does not match the naming pattern. The H/L and H/M ratio calculations also ignore which experiment's raw files they belong to. This gives wrong per-experiment ratios. Headers should be consistent, and all three ratios should be scoped to the experiment.

For multiplicity 3, every header passed to CreateMultiplicityColumnsRuns uses a "…raw file: " prefix, with one exception: "Base Ratio M/L raw file " has a trailing space and no colon. Anything that builds or parses these column names by prefix probably treats that one column differently, so I'll give it the same colon as its neighbours. In the per-experiment ratio code, the first upep.GetRatio call passes mqpar.GetFileIndices(exp) before the label indices 1, 0. The second and third calls pass only 2, 0 and 2, 1. They leave out the file indices argument, so they are probably resolving to a different overload that aggregates over all files, or they shift the arguments. Either way, ratio2/normratio2 and ratio21/normratio21 do not reflect experiment exp. The fix is to pass the same file indices in all three calls so they match the M/L call.

Anything that looks up the old header string with the space and no colon needs checking, and I may need to update it. A test should check that with several experiments the H/L and H/M values differ per experiment and match ratios computed only from that experiment's files. It should also check that the M/L raw-file columns use the colon prefix.